The client class for vCenter namespace management virtual machine classes says it implements a combined API interface plus separate sync and async interfaces, but those interfaces are not declared, so the bindings do not build. Consumers also have no abstraction to code against or mock for these operations. Callers want `IVcenterNamespaceManagementVirtualMachineClassesApi` and its sync and async parts declared, covering create, delete, get, list and update. Each operation should have its plain form, a WithHttpInfo form, and the async forms with an optional cancellation token, matching what the concrete class already offers.

The concrete class `VcenterNamespaceManagementVirtualMachineClassesApi` declares `IDisposable`, `IVcenterNamespaceManagementVirtualMachineClassesApi`, `IVcenterNamespaceManagementVirtualMachineClassesApiSync`, `IVcenterNamespaceManagementVirtualMachineClassesApiAsync` and `EvteTo.Binding.OpenApi.Client.IApiAccessor` in its base list. Nothing in the file declares the three namespace-management interfaces, so the class refers to types that do not exist. The same gap shows up in other API files, such as compute policies, VM and tagging category, so I am filling it in the same way in each.

I am following the usual split for these clients. The Sync interface holds the blocking calls. The Async interface holds the Task-returning calls. A combined interface inherits both and adds no members. Both halves extend `IApiAccessor`, so anyone holding only the sync or only the async view can still reach configuration. The other option is one flat interface, but that would not match the base list the class already has, and it would differ from the sibling files.

The members have to match what the class probably exposes today. Create takes a `VcenterNamespaceManagementVirtualMachineClassesCreateSpec` and returns nothing, and its WithHttpInfo form returns `ApiResponse<Object>`. Delete and Get take the `vmClass` string. Get returns `VcenterNamespaceManagementVirtualMachineClassesInfo`, and List returns a `List` of the same type. Update takes both `vmClass` and a `VcenterNamespaceManagementVirtualMachineClassesUpdateSpec`. Every async member takes a trailing `CancellationToken` that defaults to `default`. I still need to check each signature against the class body: parameter order and parameter types must match, and `String` versus `string` makes no difference, but a mismatched return type or a missing default will either break the build or quietly change how callers bind. I also keep the method names exactly as they are, since callers call them by name.

Some things in the file itself need a look. These signatures use `String`, `Object` and `List<>` unqualified, so the usings need to cover `System` and `System.Collections.Generic`. The model types are also referenced unqualified here, while a sibling file writes `Model.` as a prefix. I need to confirm that the model namespace is imported in this file, or else qualify the names. Because the async interfaces carry default parameter values, a caller who goes through the interface gets the interface's default, not the class's. Keeping both as `default(CancellationToken)` makes that safe.

Other things also need to change. The other API files that name missing interfaces need the same treatment, and some already receive it here. Any interfaces that were hand-written or partly declared elsewhere in the project need checking, so I don't create duplicate definitions. I also have to keep the XML doc comments consistent. The summaries here are taken from the endpoint descriptions, and the exception cref points at `EvteTo.Binding.OpenApi.Client.ApiException`.

The main test is that the project compiles. Beyond that, one small test should assert that an instance of `VcenterNamespaceManagementVirtualMachineClassesApi` can be assigned to `IVcenterNamespaceManagementVirtualMachineClassesApi`, to the Sync interface and to the Async interface. Another should check that a mock of the combined interface can stand in for the class where it is consumed. That pins down the contract, so a later regeneration or signature change that drops a member or changes a return type fails visibly, instead of only breaking downstream users.